Building the time string from the hour, minute and second dropdowns crashes with a null reference whenever one of them has no selected value. An empty selection should not bring down the form. It should be read as zero, so a blank minute still gives a valid time like "07:00:30".

The code builds a "hh:mm:ss" string by calling ToString() directly on hour_list.SelectedValue, minute_list.SelectedValue and second_list.SelectedValue, then left-padding each part to two digits with '0'. If any list has nothing selected, SelectedValue is null and the ToString() call throws before that part is padded. That is likely whenever a list is unbound, cleared, or has not yet been chosen by the user. I could guard the whole block with a check and skip building the string. But the code after this, starting with sdvv and result, still wants a time, so treating a missing part as zero is the least disruptive choice.

For each part I'll use a null-conditional ToString with "0" as the fallback, which PadLeft then turns into "00". Non-null values are padded exactly as they are now. A test should check that all-null selections give "00:00:00", that a single null part is zeroed while the others keep their values, and that the existing example (7, 5, 30 → "07:05:30") still holds.